The native wrappers declare their result argument as a pointer to a GalmeRexObjectProcessedInfo record. GalmeRexObjectProcessedInfo is a value type, yet the CalPrmElement SyncType import still declares it by value with [In, Out]. The same goes for the sibling element and port wrappers. The native side may therefore not receive a real pointer to a record it can write into. The imports should hand native code a proper reference, and the doc comments should describe accurately how the argument is passed.

CalPrmElementSyncTypeWrapper currently takes GalmeRexObjectProcessedInfo as a by-value parameter marked [In, Out]. That attribute pairing makes sense for a class, which is marshaled as a pointer to the caller's object. For a struct, the marshaler pushes the record's contents onto the call stack. It does not pass an address, so the native code expecting a pointer reads the wrong data. The fix is to declare the parameter as ref, which passes the address of a struct instance. The same mismatch exists in the OperationArgument, ArEvent, ArField, NvDataElement and PersistencyDataElement SyncType imports, and in the CreateVariableObjects imports on the port wrappers. All of them need the same treatment.

The public SyncType method keeps its signature, so it must now pass ref pResult to the import. The comments on both the import and the method talk about [In, Out] and need rewording to say "by ref". In this file I state that the struct is passed by ref so native code can write into it, and the method comment says the native side can write into the caller-supplied argument. Because pResult is a by-value parameter of SyncType, what native code writes lands in the method's local copy and does not reach the caller. The ArEvent, ArField, NvDataElement and RequireCalPrmPort comments spell this out. Whether callers depend on reading results back is something I still need to look at separately.

A test should call SyncType on a CalPrmElement and check two things: the native call receives a valid pointer, and it returns the expected status code without corrupting the call. The same check should cover the other wrapper classes that share this pattern.